When a maritime transport carries no container data, the Carta Porte 2.0 complement still gets a Contenedor element whose fields are all empty. That produces an invalid or meaningless node in the document. Container data should appear only when at least one container field is provided.

Right now the maritime method sets up TransporteMaritimo, including NumConocEmbarc through NullIfEmpty. It then always allocates a one-element Contenedor array and fills it from MatriculaContenedor, TipoContenedor and NumPrecinto. NullIfEmpty turns empty values into null, but the container object itself is still created. So an empty Contenedor ends up in the serialized XML, which the schema or validators probably reject.

I'll add a guard just before the array is allocated. If MatriculaContenedor, TipoContenedor and NumPrecinto are all null or empty, the method returns early. The TransporteMaritimo fields already assigned stay as they are, and Contenedor stays unset. If any one of the three is present, the container is built as before. A test should check that maritime data with no container fields produces no Contenedor element. It should also check that a single filled field, for example only NumPrecinto, still produces one container. The early return assumes nothing after the container block in this method needs to run, so I should confirm that.